The character markers in the HUD's left panel are bare objects with only their marker scripts and nothing inside them. When the player switches characters (for example with tab to the rabbit), the HUD cannot show which one is selected. The selected character's marker should light up and the others should not.

The scene builder creates the left panel's `botonPenguin`, `botonRabbit`, `botonTurtle` and `botonEva` through `Make` under `Marcadores`, with `MarcadorPersonaje` and `MarcadorExtra` on each, and sets them onto `izq` by reflection. It gives them no children. The marker scripts probably expect parts such as a `Fondo` background to switch on for the active character. On bare objects they have nothing to switch, or they fail to find what they look for. I will give the markers their parts with a `Prefabs.Markers(izq)` call, placed right after the loop so all four fields are already set. `Prefabs` already has the `Part` helper and builds the characters, so the contents of the character markers belong there rather than being inlined in `Scenes`.

A test should start level 4, press tab, and check three things. The log should say `target normal = conejo1`. `botonRabbit` should have an active `Fondo` child. Another marker should show `Fondo (inactive)`. The same test can check that the rabbit then jumps and lands.